Several things on the song search screen are wrong. When the first load fails and shows its error, the screen still goes on to set up grid columns that do not exist. The login and comment dialogs are never released after they close. The queue popup always says "was added to the Queue!!!", even when adding the song failed. It should show what the queue operation actually reported.

In gvSearchSongs' setup, the column colouring loop runs, and then the focus-appearance settings run after it. If the load failed, the error has already been shown and the grid has no columns. Those settings then act on nothing, and anything that indexes a column could fail. I'll check Columns.Count right after the loop and return early when it is zero. That is cheaper than wrapping each later setting. The sibling song screens need the same guard, and they also need the CustomDrawColumnHeader detach-before-attach and the invariant date strings. Those changes live in their files, not in this one.

LogIn and TypeOfComment are both shown with ShowDialog. A modal form is hidden when it closes, not disposed, so each open leaves a form behind. I'll dispose each one once ShowDialog returns. spdGetCurrentUser reads from the database, not from the dialog, so nothing is read from the form after it is disposed. On the add-to-queue path, spdAddSongToQueue already fills strMessage. I'll pass that to acMessage.Show in place of the fixed text, so a failure is actually reported. A test should queue a song whose add fails and check that the popup shows the procedure's message. It should also open the search screen against a failing load and check that it opens without throwing.